Buying the autopicker special does not make the factories already built start collecting products on their own; that only happens after a restart. Resources gained from some actions are also not saved, so they are lost on restart. Both should take effect at once and persist.

When the autopicker purchase succeeds (choosenSpecial 3 with at least 30000 coins), hamburgerManager sets only gameCTRL.haveAutopicker, takes the coins and writes the "autopicker" pref. Each factory's uiClass.haveAutopicker stays false, so production keeps piling up behind cityButtonLight until the flag is probably read again on load. I could make every factory check the global flag, but pushing the flag to the live factories at purchase time is smaller. I'll loop over gameCTRL.factories and skip the null slots. Separately, PlayerPrefsX.SetIntArray("res") only runs inside the branch that refreshes the machine panel, so a resource change made outside it is never saved. Moving the save after that block makes it run every time.

The production test should stop setting uiClass.haveAutopicker directly. Instead it should raise level and secureL, give 30000 coins, buy the special through uiChange 780, 783 and 791, then check that totalProduct reaches 1 and the light goes out. The day-change test should restart and check that the wood gain is kept.